Cutting a textured shape produces wrong texture mapping at the cut points. The faces that gain the new split vertices point at texture coordinates that have nothing to do with the interpolated coordinates computed for the cut, so the texture looks distorted or shifted along the cut. Separately, when the operation produced no new shapes, applying or undoing it can still try to toggle the closed-polygon flag and walk an empty result, which can fail. Cut shapes should keep correct texturing, and a no-op cut should do nothing on apply and undo.

When the cut runs through an edge, the code appends the cut point to a copy of the vertex array and records its position in `startIdx` or `endIdx`. If the shape has texture coordinates, it interpolates a texcoord with `InterpolateTexcoords` and appends it to `newTexcoords` as well. Later, while rebuilding the face index lists, it pushes `startIdx` and `endIdx` into `newCoordIndices`, as the comment "reuses the vertex index of the appended point" says.

That assumption is the cause. Vertex and texcoord arrays are separate and indexed separately, so the number of vertices and the number of texcoords need not match. The position of the appended vertex in `newVertices` generally differs from the position of the appended texcoord in `newTexcoords`. Using the vertex index as a texcoord index therefore points at some unrelated texcoord, or past the end of the texcoord array.

My fix is to track the texcoord position separately. I'll add `startCoordIdx` and `endCoordIdx`. I set each one right after its append as `newTexcoords.Length / 2 - 1`, because the array is flat with two floats per coordinate, and I use them when adding to `newCoordIndices`. I could instead pad the texcoord array so it lines up with the vertex array, but that adds junk data and still fails when earlier faces share coords unevenly. Keeping the indices independent matches how the data is already structured. In the branch where the end point reuses the start (`startEqualsEnd`), no end index is added, so `endCoordIdx` staying 0 there does no harm. The same is true when no texcoords exist, because both uses are guarded by `coordIndices != null`. I still need to check that the appends only happen under the same condition as those guards, so the new indices are never read without having been set.

Second, in `DoInternal` and `UndoInternal` the `setIsClosedPolygon` block iterates `newShapes` before the null check, so a cut that produced nothing hits a null iteration. I'll move the `newShapes == null` early return to the top of both. This also means the source shape's closed flag is no longer flipped when nothing is replaced, which is the consistent outcome for a no-op.

Tests should cut a textured shape whose texcoord count differs from its vertex count, and check that the new coord indices resolve to the interpolated values at both the start and end points. They should also cover a cut whose start and end coincide, and run apply and undo on an operation that produced no shapes with `setIsClosedPolygon` set, confirming nothing throws and the source flag is unchanged.